The ChannelSwitch filter's default channel mapping still refers to the old ChannelSwitchType values (None, Red, Green, Blue). They no longer match the channel switch type, so a newly added filter should default to the new names while keeping the same mapping. R comes from the immediate source, and G, B and A come from R, G and B.

Right now ChannelSwitch sets TypeR_ to ChannelSwitchType.None and sets TypeG_, TypeB_ and TypeA_ to Red, Green and Blue. The summary comment says R "takes None". The ChannelSwitchType members are probably being renamed to Immediate, R, G and B, likely to line up with what the engine expects. If so, these initializers and the comment have to follow the rename. The intended shift stays the same: each of G, B and A reads from the channel before it, and R gets the immediate source. I am only renaming here, not changing behaviour. I will update the comment so it says Immediate, so it does not describe a value that no longer exists.

I still need to check what else uses the old names. That means anything that maps ChannelSwitchType to the engine and any saved graphs or serialization that store the members by name. Stored names like "Red" may no longer load and could need a look. A test should pin down these defaults: add a ChannelSwitch node through the context menu and check that its defaults are Immediate, R, G, B. If practical, it should also check that the generated image from a default channel switch on a known input shows G, B and A shifted from R, G and B.